The print dialog logic is written out twice: once for PDFs shown in MainPDFViewer and again for CAD files that are converted to PDF before printing. Both copies create a page-range-capable print dialog, attach a print document and print when the user confirms. The duplication invites the two paths to drift apart. The dialog-and-print behaviour should live in one place, and both print paths should keep behaving exactly as they do now.

Right now the PDF print handler builds a PrintDialog with AllowSomePages set, calls CreatePrintDocument on MainPDFViewer.Document, assigns the result to the dialog and calls Print when ShowDialog returns OK. The CAD print path does the same thing inside its using blocks. There, the document comes from CADToPDF, built from a GroupDocs.Viewer.Viewer opened on currentFilePath. The only real difference is where the PdfiumViewer.PdfDocument comes from, so I'll pull the dialog-and-print steps into one private method that takes that document as a parameter. Each caller then passes in its own document. A shared "print whatever is current" method without a parameter wouldn't work, because the CAD document is temporary and only exists inside the using scope.

The existing try/catch blocks stay in the callers. An exception thrown inside the helper still propagates up to them, so each path keeps its own error message box. In the CAD path the helper call becomes the body of the second using statement, so the converted document is still disposed after printing. The viewer is still disposed as well, and the order doesn't change. No other callers should need changes. A test should confirm three things: canceling the dialog prints nothing, choosing a page range is still possible on both paths, and a failure in either path still shows that path's error message.